In the store-selection dialog's load handler, the list of selectable stores sits in a local named `al`, which tells a reader nothing about what it holds. Give it a descriptive name in line with the rest of the codebase's Chinese-suffixed naming, so the handler reads clearly. Behaviour must stay exactly the same.

Right now FrmD_选择门店_Load builds a List<o_Shop> called `al`. It seeds it with an "所有门店" entry whose 门店ID is 0. If biz_Shop.Query_osByCond returns a non-null result, it appends every shop, ordered by 门店ID. The list then becomes the DataSource of lst_门店, with 名称 as the display member and 门店ID as the value member. The name `al` looks like a leftover ArrayList habit and hides the fact that this is the set of stores offered to the user. Other identifiers in the file, such as lst_门店 and str_选择门店ID, already follow a prefix-plus-Chinese-meaning style.

I'm renaming it to list_可选门店 and changing only the name. The variable is local to this method, so the four occurrences inside it are the only ones to touch. Nothing else in the file or project needs to change. There is no logic change, so no new test is needed. A manual check that the dialog still shows "所有门店" first and preselects the passed-in ID is enough.